When customer support opens a device's favourite channels page from the outside application, the page is handed only the selected device. It does not get the device's button map or its favourite channel list, so it shows no channels and has nothing to save them into. Saving or cancelling also navigates back to a dashboard that this flow never showed. The page should load the device's own favourite channels, followed by any added ones, and save them to the device's map. Saving or cancelling should end the outside application's operation instead of navigating, so the support start works the same way the other button pages already do.

Today Activated reads the channels added on AddFavoriteChannelsView from "FavStore" and removes that key. When some were added, it lists them after the channels that were there when that view opened. Everything else relies on the dashboard having already put the device's mappings into GlobalState, probably both "temp/button/mappinglist" and the "temp/button/originalmappinglist" copy that the save reads from. After saving, the page calls Navigate("save"), and HandleCancelClick calls Navigate("cancel"). The customer-support start only sets "/temp/selectedDevice", so none of those values exist. The list comes up empty, the save has no map to write to, and both navigations point into a dashboard flow that was never entered.

I use a missing "temp/button/originalmappinglist" as the sign that the dashboard did not prepare this page. In that case I read the map myself, the same way the dashboard's Favorites tab does. That means calling GetUserButtonMappings with the selected device's id and no activity ids, then running FillSurfaceData on the result and storing the maps under "temp/button/originalmappinglist" so the existing save finds them. The list is every SoftRemoteButton in those maps whose MenuItem is non-null and whose MenuName equals FavoriteChannelsMenu, followed by anything in "FavStore". I could instead make the support start preload the list before navigating. That would duplicate the dashboard's loading code in a second place, though, and keeping it on the page that needs it is simpler. The busy indicator is shown around the call, and an error raises the global event and leaves the list alone.

There are some edge cases. After the first load the original map is set, so later activations, such as coming back from AddFavoriteChannelsView, fall through to the existing added-channels branch. A null "FavStore" on first load has to be treated as an empty list. One thing still needs a look: whether a map left in GlobalState from an earlier dashboard visit could stop the read when the support start opens a different device. The new Library.Models.Device import brings in a conflicting Device name, so I alias Device to the Web.Data one, as the keypad page does.

Ending the flow follows the same rule in both places. After a successful save, and on cancel, I check DeviceOperationHelper.IsFlaskIntegrationFlow(). If it is true, I call FlaskIntegrationHelper.TerminateOperation() and skip navigation. The ordinary dashboard path keeps Navigate("save") and Navigate("cancel") unchanged. The slide-out keypad page gets the same termination after its save and learns to handle an activity. The other button page keeps CurrentButtonMap as the edited map. The mock data makes supportuser's remote active and gives the TV a map that includes favourite channel 5, "News".

A test should sign in as supportuser and open the TV's favourite channels through the customer-support start. It should check that "News" on channel 5 is listed, that added channels come after it, and that saving writes to the TV's map and then terminates the operation instead of navigating. It should also check that cancel terminates, and that the dashboard path still lists, saves and navigates as before.